Right after creating an application, its seeded right with code "1001" should be findable, renamable and saveable within the same service scope. Listing roles for that right should return only the "admin" role. These basic administration flows need to work and be pinned by tests.

The application test currently only checks that a parent and child application can be created and read back by id and by code. It never touches the rights that creation seeds. Navigation had a similar same-scope problem. Its updated entities stayed tracked, so a later write in the scope could not attach the fresh cached copy, and the fix is to detach them after saving. I suspect the right service has the same weakness, and the role mappings that creation writes are also unverified.

I am extending this existing test rather than writing a new fixture, because it already has a freshly created parent in one scope. That is exactly the condition I want to exercise. The test resolves IRightService and finds right "1001" under the parent. It renames the right and asserts that SaveAsync returns the new name. It then asserts that ListRolesByRightsAsync for that right returns a single role with code "admin". If the save throws, I still need to check whether RightService needs the same detach treatment that navigation gets.